HeatStatusFeedback reports the wrong value: it reads the AlCh5_AD_Offset slot instead of Dravilia_HeatStatusLoopback. Also, after a full-length array is set, setting a shorter one writes into the caller's earlier array and keeps stale trailing values. Both should give correct, independent readings.

The getter reads _values[29], which in the Items enum is AlCh5_AD_Offset. The heat status actually lives at index 62, Dravilia_HeatStatusLoopback. I keep the literal style the getter already uses, so the guard becomes Length > 62 and the read becomes _values[62], with the comment naming the enum member so the two stay tied. The fallback stays float.MinValue, and the Int16 clamp is unchanged. The sibling class in the Synolio namespace needs the same fix through its enum cast, and the instruction test has to target the loopback item.

SetValues keeps a full-length array by reference. A later shorter array is then Array.Copy'd into that same buffer. The caller's original array gets overwritten, and the slots past the copied length keep old data. Allocating a fresh float[NumberOfItems] in the shorter branch fixes both problems and leaves the trailing slots at zero. Probably it also covers a null _values before any full set. The test should check three things. Rounding and clamping must follow the loopback slot and ignore a value placed in AlCh5_AD_Offset. A short set must give leading values followed by zeros. The first array must stay untouched.